The docx tests can build the one fixed sample document and inspect what the loaders read. They cannot exercise pagination or rendering, because there is no way to build a document around body XML of the test's choosing with a known page geometry and known styles. We now want to test the info pass (the page count) and the render pass (what is drawn on page N and at what y). For that we need such a document: letter size, one-inch margins, a plain Normal style, a heading style that forces a page break, and footnotes. Then expected positions can be worked out by hand.

Today the builder class has a single docx factory. It produces a rich sample with two sections, one letter-size and one landscape A4 in two columns, plus a theme, a font table, tables, fields, an equation, a VML rectangle, a chart and an embedded font. That covers the loaders well. It is a poor base for layout assertions, though, because its geometry and content are fixed and too busy to predict line positions on. The paragraph helper that wraps text in a w:p is also private, so a test cannot compose body XML with the same helper the builder uses.

The new layout tests need to state things like "the first line on page two sits at the top of the text area" or "everything lies between the top margin and the bottom margin minus a line". That only works if the page is fully known. So I'll add a second factory that takes the body XML as a string and wraps it in a fixed shell. The shell has a 12240 by 15840 twip page, 1440-twip margins on all sides, a 720 header and footer distance, and no gutter. At 96 DPI the text area then starts at y 96 and is 864 high, and the tests can hard-code those numbers.

For styles I'll keep it minimal: docDefaults with Calibri at sz 22 (11 pt), and an empty default Normal paragraph style, so there is no spacing and no line rule beyond the default. On top of that goes a Heading1 based on Normal, with pageBreakBefore and bold. Heading1 is what lets a test check that a style can force a break, and also that a PAGE field in it evaluates to 2. I'll also include a footnotes part with the separator at id -1, a one-line footnote at id 1, and a two-paragraph footnote at id 2. These give note-height measurement something to work on once a body references them.

Rather than parameterise the existing sample, I'll make this a separate method. Adding options to the sample would tangle the loader fixture with the layout one and risk changing what the existing tests see. I'll make the paragraph helper public so tests can write Documents.Paragraph(Words) and mix it with hand-written runs such as fldChar sequences and fldSimple. The stream is rewound before it is returned, the same as the existing factory does. The class summary gets a short note that a layout document exists.

On the test side, the factory only helps if the harness can run the passes. The host command's Load has to read the settings first and then the sections, so the default tab stop is set, and the command should then call RunInfoPass and RunRenderPass after Load. The tests should pin down three things. First, a 1200-word paragraph spills onto exactly two pages, with every word drawn once in order and every y inside the text area. Second, page two starts at y 96 with the word that follows page one's last word. Third, field results sit on one line, with PAGE and NUMPAGES evaluated and an unevaluated MERGEFIELD keeping its stored text.